Template instances in a design almost never count as editable. The editability check refuses any instance whose generated object is used by a design item, directly or as a shape source, and that covers nearly every placed instance. It also only recognises template nodes of a few specific operation kinds. The edit path decides "read-only" differently from the editability check, and builds its candidate by its own route. The goal is that an unlocked, visible, ungrouped instance can be edited or re-placed, and that the query and the edit agree on when that is allowed.

Today the editability check finds the template node by instance id, but only among nodes whose operation is Template, TemplateFragment or TemplateGeometry. It then requires the generated object to be unlocked and visible, and to be outside every group. On top of that it rejects the object if any entry in `Document.Items` points at it through `ObjectId` or through a Shape `ShapeObjectId`. Item usage is the normal state of a placed instance, so that last clause blocks almost everything. The operation filter also hides nodes that carry template metadata under another operation kind. I'll drop both. The `Template?.InstanceId` match becomes the identity test. Locked, visible and group membership stay as the guards, and I'll rewrite the comment to list only those.

One edge case follows. `SingleOrDefault` throws when more than one node claims the same instance id. Without the operation filter, more nodes can match, so a duplicate claim that used to be filtered out would now surface as an exception. That seems the right signal, but it needs a look at how the callers react to it.

The edit method rejects based on the session-level `ReadOnlyReason`, while the query checks `Document.Procedural`'s reason. I'll make the edit check the procedural state's reason too, so both read the same flag; `EnsureWritable` still runs first. For the candidate, I'll route through `PlaceTemplateInstanceAsync` with the instance, token and optional `newPlacement`. That replaces building an edited candidate and then re-evaluating the fragment insertion separately, so an edit and a placement produce the same result. I still need to confirm its signature accepts `newPlacement`. Validation then runs on the candidate document directly, not as a save snapshot with the authoring context. Recording the candidate's source in `_templateCandidateSources` stays unchanged, so commit still rejects a stale candidate.

Tests should pin down several cases. An instance referenced by an item is editable. A grouped, locked or hidden one is not. A procedural read-only reason makes the edit throw. An edit with a new placement yields a candidate that validates and commits against an unchanged source.